Nothing currently checks how the equipment store's balance line works out its stock on a document's day. That figure should equal the mass received up to and including that day minus the mass issued up to and including that day. Later receipts and issues must not count, and asking without a warehouse must give zero. A regression test is wanted so that this rule stays fixed.

The stock figure for an equipment balance line comes from MagazynSprzet_Przyjecie.StanMagazynu_Pozycji_SkladaSie, which takes a warehouse, an item code, a day and one more argument. No test covers it. A mistake in the date comparison or in the way issues are netted against receipts would go unnoticed. I am not changing the method. I want a test that fixes its current contract against the session-backed model objects, in the same NaSesji style the other tests in this class use. I leave the last argument as null because its meaning is not something I need to pin here.

The scenario has to touch each boundary. I create one warehouse and a towar "T1", named "Pralka". How the receipts' Opis maps to that item code is something I should confirm in the method rather than assume. I add a 50 receipt three days before the day and a 40 receipt one day after it. I add a 20 issue on the day itself and a 5 issue two days after. The expected result is 30. That shows receipts before the day count and later ones don't, an issue dated exactly on the day is included, and a later issue is excluded. A second assertion with a null warehouse expecting 0 fixes the no-warehouse edge case, so that it gives zero instead of throwing or summing every warehouse.